The Lumin section of the editor's External Tools preferences is drawn by code that is hard to read. It passes explicit null tooltips and images to text content and builds empty or single-element GUILayoutOption arrays by hand at every layout call. It also names the picked folder `str` and casts a null focus-control argument for no reason. I want this code to read like ordinary Unity editor GUI code so it is easier to maintain. The preferences panel must look and behave exactly as it does now: same label, field, Browse button, path handling and SDK warning.

Today `ShowExternalApplications` draws a bold "Lumin" label. Below it is a horizontal row with an "SDK" label at a minimum width of 30, a `DelayedTextField` bound to `m_LuminSdkPath`, and a mini "Browse" button. The button opens a folder panel. If that returns a non-empty string, the method clears keyboard focus and replaces the path, but only when the new path differs and passes `SDK.IsPathValid`. After the row, the method returns early if the path is valid. Otherwise it shows an error `HelpBox` with the text of `kSdkWarningMsg`. None of this is wrong. The issue is readability. Every call spells out `new GUILayoutOption[0]`, or a one-element array literal for the `MinWidth` option. `TrTextContent` gets explicit `(string) null` and `(Texture) null` arguments. `GUI.FocusControl` gets a casted null.

These layout APIs take `params GUILayoutOption[]`, so dropping the empty arrays and passing `GUILayout.MinWidth(30f)` directly compiles to the same calls. For `TrTextContent`, I'm assuming the tooltip and icon parameters are optional and default to null. I still need to confirm that the one-argument overload exists and resolves to the same behaviour. The same goes for `FocusControl(null)`: it should bind to the string overload without ambiguity, and I should check it compiles cleanly. I'm also renaming `str` to `path` so the folder-panel result explains itself. Inside the class, the static `kSdkWarningMsg` can be referenced without the class qualifier.

I'm deliberately leaving logic alone. A typed path is still kept even when invalid, and only the error box flags it. A browsed invalid folder is still silently ignored. The comments describing both stay accurate. `ReadPreferences` and the rest of the class don't need changes, because the field and message names stay the same.

Verification is mostly a build plus a visual check of the preferences panel. The row layout, button style and minimum label width should match. The error box should still appear for an empty or invalid path and disappear once a valid SDK folder is chosen. Choosing the same folder again, or cancelling the panel, should leave the path unchanged.